When a user stops syncing some feeds, any fetches for them that are still waiting stay queued and run later anyway. Those pending fetches need to be dropped as soon as sync is turned off. A fetch that is already running may finish.

Right now pages can only push their feeds into the fetch queue. There is a method that maps pages to distinct feed keys and calls EnqueueFeedsForFetch. Nothing takes an entry back out. So once a feed is unsynced, its pending entry still sits in _FeedsToFetch and _PendingFetching, and the fetch runs later. I'll add a counterpart that takes the same list of MPageState. It works out the distinct FeedKeys and, under _FetchStateLock, looks each one up in _PendingFetching. When an entry is found, it deletes the entry from _FeedsToFetch by its QueuePosition and removes the key.

Keys with no pending entry are skipped quietly. If a fetch is already running it is probably no longer in _PendingFetching, but that still needs a look. I won't try to cancel it. I'm leaving any busy/idle state that EnqueueFeedsForFetch updates untouched, and that also needs checking. Tests should cover these cases: after enqueue then unsync, no fetch runs; unsyncing a feed that was never queued does nothing; duplicate pages for one feed don't cause a double delete.